Several methods in the soldier info dialog use local variable names that say nothing about what the variable holds: `text`, `empty`, `flag`, `num`, `array`, `item`, `uILabel`, `uITextButton`, `textByInterface`. The same name often means different things in different methods, so the war timer refresh, the soldier and trap lists, the battle text and the trap count are slow to read and easy to misread. I want these locals to have names that describe their contents, such as the image path, the expired-war check or the slot number. On screen, the dialog must behave exactly as it does now.

The dialog works, but reading it is harder than it should be. Many methods reuse the same few generic local names. In `SolList_128BundleDownload`, `text` holds the 128-pixel image path and `empty` holds the platform-specific asset bundle file name. In `GetBattleText`, `SetTrapInfo` and the trap list item setter, `empty` is the output buffer that `CTextParser.ReplaceParam` fills by ref. In the war timer refresh, `flag` records whether any state-1 war has reached zero remaining seconds. `num` means a total soldier count in one method, the maximum trap count in another, and a one-based UI slot suffix in a third. Each time you meet one of these names you have to work out its meaning from context.

The fix is to rename locals only, one method at a time, with names taken from what each value is used for. The image path becomes `imagePath` and the bundle file becomes `bundleName`. The expired-war flag becomes `hasExpiredWar`. It is still compared against `m_bWarExpiredRebuilt` and then stored into it, so the rebuild-once behaviour stays as it is. The filtered arrays become `listedSoldiers` and `listedTraps`. The label fetched as "La_General" becomes `generalLabel` and the one fetched as "Label_Time" becomes `timeLabel`. The `ReplaceParam` buffers get names that match their output: `battleText`, `trapNumText`, `solNameText`. In the trap item setter, the slot index `i + 1` becomes `slotNo`, and the button and its caption become `deleteButton` and `deleteLabel`.

I am deliberately not going further. I could pull the repeated `ReplaceParam` blocks in `GetBattleText` into a helper, or merge the column-major row layout that the wait list and the trap list share. I am not doing either. Those changes would mix structure with naming and make the change harder to check as behaviour-neutral. Fields such as `m_bWarExpiredRebuilt`, lambda parameters such as `obj` and `sol`, loop counters `i` and `j`, and names that already say what they hold, such as `rowCount`, `itemIdx` and `remaintime`, all stay as they are.

The main risk is a name collision. In `Set_NLB_MilitaryInfo_Item` there is already a `generalText` local in several branches, so the label has to be `generalLabel` rather than anything ending in "Text". In the trap item setter, `nrSoldierInfo` is already taken, so the new names must not clash with it. In the soldier list loop, the variable that was `item` becomes `soldierInfo`. I need to confirm that no other `soldierInfo` exists in that method's scope, because C# rejects a local that shadows one in an enclosing scope. The `ref` arguments to `ReplaceParam` must name the same variable that is later assigned or returned. That matters most in `SetTrapInfo`, where the buffer ends up in `m_La_TrapNum.text`.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures, fields or string keys are affected. The format strings passed to `dataContext.Get` ("La_SolName{0}", "BT_Delete{0}", "La_Tier{0}" and the rest) and the text interface IDs "3060", "3067", "3068", "3069", "3072" and "209" must stay character for character. The same goes for the `_and.assetbundle` and `_ios.assetbundle` suffixes.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, the behaviour should look identical. With an odd number of wait soldiers, for example five, the rows should read (0,3), (1,4), (2). Trap rows should lay out the same way. The total label should still show the "X / Y" format, the trap count should keep its facing spaces, and a war that expires in state 1 should trigger exactly one list rebuild, not one on every refresh.